When several of today's bets win on the same lottery prize, the result shows only one bet's marked digits and the others' marks are lost. What survives also depends on the order the bets are applied in. Every digit that any winning bet marks should stay highlighted, whatever the order.

Today `ResultLotteryManager.TimSoTrung` strips the colour tags from the prize text and rewrites it with only the current bet's span marked. The "dau" branch also appends `chuoidau` and returns early. So each call wipes out any earlier mark. `ShowBetsInResult` works around this with `OrderBy`, running bets of value 5 or more first, then the rest, with 1 and 2 last, so the widest mark lands last. That only helps when one mark contains the others. Two bets marking neighbouring single digits still lose one of them, as in the "6 0" and "5 4" case.

Rather than tuning the order, I make the mark itself accumulate. I read where any existing colour span sits in the plain digits, take the union of its range with the new `NewStr`/`chuoitrung` range, and rewrite one span. The whole-number case just sets `chuoitrung` to the full string. A single span assumes the marks on one number overlap or touch. If two were ever disjoint, the gap would get marked too, while the comment notes only that the marks overlap or touch. With that in place the ordering and `System.Linq` go away, and `chuoidau` is no longer needed. A theory test should cover "1 340,0 40,4 40" and both orders of the 5/6 pair, expecting "40" marked together.